The recent-files loader is hard to read because its names mislead. The array that holds the stripped names used for icon lookup is called Exclude_Extensions, even though it excludes nothing. The stripped name itself sits in a variable called temp, and a computed file name is never used. There are also redundant conversions such as ToString on a string and a string cast of ToString. I want the code tidied so the names say what the values are and the dead or redundant bits are gone. The grid rows, icons and launch behaviour must not change.

Right now the loader walks the files in the Recent folder. For each one it drops the last four characters of the name, so "notes.txt.lnk" becomes "notes.txt", and keeps the entry only when the name is not desktop.ini and the stripped name still contains a dot. Up to ten such entries go to Create_RecentFileList, and the stripped name is stored at slot idx of a ten-element array. A later loop reads that array by grid row index to fetch an icon through FileIconLoader.GetFileIcon. The array is called Exclude_Extensions, but it actually holds the names shown in the grid, and the same value is called temp in one loop and MyString in the other. Three names for one thing is the real readability problem.

I'll give the value a single name, strDisplayName, in both places and rename the array Display_Names. I'll keep the array and not rebuild names from the grid cells. Reading back from the grid would change how the icon loop gets its data, and that is more than a rename should do. The array size of ten and the idx < 10 cap stay linked exactly as they are, and the existing comment already explains that link. I'll also drop strFile, because Path.GetFileName of it is computed and never read. The redundant conversions go too: ToString on FileInfo.Name, Convert.ToString wrapped around ToString on an array element, and the (string) cast on objValue.ToString().

One edge case needs care. The old code called ToString on Exclude_Extensions[j], which would throw on a null slot. The new code calls IndexOf on a possibly null element, which throws the same way. Nulls can only appear if the grid has more rows than filled slots, so behaviour there doesn't change in either direction. I'm not fixing it here. The cast removal in the click handler is also behaviour-neutral, since ToString already returns a string.

Nothing outside this file references these locals, so nothing else needs to change. A test or manual check should confirm three things against a Recent folder holding more than ten matching shortcuts plus desktop.ini. The grid still shows at most ten rows with the same stripped names. Each row gets the icon for its extension. Double-clicking a row still starts the stored path.